Several local variable names in FleetAircraftDetailsController are misleading or misspelled. In the tail handler the uppercased value is held in a one-letter variable. The flag that records whether an out date was entered is called hasDoneIN, which reads as if it concerned the "in" time. The date-out snapshot variable is spelled "outSnapshop". These names make the date-validation logic harder to follow and invite mistakes when someone edits it later. The wanted outcome is clear, correctly spelled names that match what each value actually holds, with no change in behavior.

Today OnTailValueChanged uppercases _tail.text into a variable named s. If s is non-empty, it sets RequiredFieldComplete and assigns the value to CurrentAircraft.tail. Further down, a boolean hasDoneIN becomes true when _inputOutDate.text is non-empty. The validity check uses it: an invalid out date is an error only when an out date was entered, and an invalid in date is always an error. The name says "IN" while the value is about the out date, and that is precisely the kind of mismatch that gets someone to "fix" the condition the wrong way. The snapshot returned by GetDateOutSnapshotForDate is called outSnapshop, a typo repeated across the null check, the log branch and the two text assignments.

The fix is purely a rename: s becomes tail, hasDoneIN becomes hasOutDate, and outSnapshop becomes outSnapshot. I want to keep the conditions exactly as they are, including the expression ((!outDateTime.HasValue) && hasOutDate) || !inDateTime.HasValue and the separate null and non-null checks on the snapshot. Restructuring them is a different change with its own risk. The redundant second ToUpper() on an already-uppercased string also stays for now. It is harmless, and folding it in would mix behavior cleanup into a naming pass. Every occurrence of each local has to be renamed in the same edit, or the file won't compile. Since these are locals, nothing outside the method depends on them.

No behavior should move, so a test only needs to confirm that things still work as they do today. A blank out date with a valid in date should pass validation. A malformed out date should show the format dialog. A blank in date should show it too. A tail typed in lowercase should be stored uppercase, and loading an aircraft with a TimeOut should fill the out date and out time fields in the MM-dd-yyyy and HHmm formats.